The quiz misbehaves when the question bank isn't exactly three questions with three answers each. Getting every one of two questions right still shows the failure panel. A question with fewer answers than buttons leaves the previous question's text and correct flag on the spare button. Results should reflect all-correct answers, and unused options should be blank and wrong.

Right now Quizmanager.GameOver shows GOPanelgood only when Score == 3. With two questions, a perfect 2/2 falls through to the bad panel. The fix is to compare against TotalQuestion, which is already set from Qna.Count when the quiz starts. When setting answers, any button index at or past Answers.Length only logs "More options than answers". Its child TextMeshProUGUI and its Answerscript.isCorrect keep whatever the last question left. A stale true flag could then score a click on a button with no answer behind it. So I'll clear the text to "" and force isCorrect to false for those extra buttons. Hiding the buttons instead would change the layout, so I'm not doing that. I'll also reactivate quizPanel when the quiz restarts, since GameOver deactivates it.

The tests need to cover two things. First, drop one question before the quiz's Start runs, answer both correctly, and expect "aprobado" to be active with Puntaje reading "2/2". Second, give every remaining question two answers, advance past the first, and check that TextoOpcion3 is empty and Opcion3 is not marked correct.